Tapping the dungeon and its 2D GUI is unreliable because picking goes through the scene-wide physics ray query, which we can't depend on in this build. Touch picking has to work again without that query. It must still respect the GUI and dungeon-collision layers, return the closest hit within the same 1000-unit reach, and ignore disabled colliders. Otherwise the player can't select anything.

Today both pickers in dunInputUtil, the GUI-layer hit test and the dungeon-collision test, build a ray from the camera. They then call Physics.Raycast with a 1000.0f reach and a mask from GetMask for s_layerGui2D or s_layerDunCol. That call is the part I can't rely on, so I'll keep the callers almost unchanged and send them through one private helper with the same shape: a ray, an out RaycastHit and a mask. I'll build it on Collider.Raycast instead. The helper walks Object.FindObjectsOfType<Collider>() and skips colliders that are disabled or whose layer bit isn't in the mask. It ray-tests each remaining collider out to 1000.0f and keeps the hit with the smallest distance.

Collider.Raycast knows nothing about layers, so the mask check has to be done by hand with 1 << layer. hit must always be assigned, even when nothing is hit, and the first hit has to be accepted whatever its distance. FindObjectsOfType returns only active objects, and that seems right for picking. Its cost is a full scene scan per call. That's acceptable for input-driven queries, but it shouldn't be used per frame. A test should cover overlapping colliders on both layers, checking that the nearer one in the mask wins, a disabled collider is ignored, and a target beyond 1000 units misses.